The view model's login check, IsUserLoggedIn, can be overwritten from outside, so a stale set value can hide the coordinator's real Central session state. The login check should always reflect the coordinator's authentication state, without a way to override it.

Today IsUserLoggedIn returns the nullable isUserLoggedIn field when it has a value. Only when that field is null does it check that the coordinator exists and that its CloudSessionState is SessionState.Authenticated. The setter is documented as meant only for tests, but it is internal. Once anything assigns it, the property stops following the session. Then a logout or a new login on the coordinator never reaches whatever reads this flag.

I am turning the property into a read-only expression over the coordinator and dropping the isUserLoggedIn backing field. A null coordinator still means "not logged in". I also update the doc comment so it no longer mentions tests setting the value. Any test or other caller that assigns IsUserLoggedIn will stop compiling, so I need to find those callers. A test that wants a logged-in state should give the fake coordinator an Authenticated CloudSessionState and check that the property follows it.